The app tests read captured log lines through NLog's MemoryTarget while loggers may still be writing, so these reads can be unreliable. The tests should read log output in a way that holds up under concurrent writes. The event-bus test should also check which exception type comes out, not just that one is thrown.

Right now the fixture captures output in a MemoryTarget. Both the `Logged` helper and the monitoring test call `Log.Logs.ToList()` while logging may still be running, since the test polls `app.Logged(...)` with delays until the Shop.GetPrice line appears. I'm not confident that list is safe to copy while a writer appends to it. The fix belongs in the fixture: a small target built on a ConcurrentQueue of rendered lines, which can be enumerated during writes. The `ToList()` workaround then goes away and the test reads `app.Log.Lines` directly. The line format `${logger}|${level}|${message}` stays the same, so the `StartsWith("MonitoringLogger|Trace|")` check still holds.

In the event test, `Assert.ThrowsAny<Exception>` would pass on any failure. Checking the type name for "EventSubscribersException" confirms that the bus combines subscriber failures as intended, and `ran == 2` still confirms that both subscribers ran. I compare the name rather than the type, probably because that type isn't easy to reference from the test.